The calls that place text into the boxed fields of the Form 49A modification PDF are cluttered with explicit casts on plain numeric literals, such as (float)10 for the font size, (float)50 and (float)141 for a position, and (short)8 and (short)0 for a box count. These casts add noise and make the long argument lists harder to read and compare against the form's layout. I want them gone so that each call reads as plain numbers, with the generated PDF staying exactly as it is today. The same tidy-up applies to the matching calls in the related form classes.

Every boxed field in clsForm49AModifyNewInBox is filled through obj.writeInBlocks: the PAN, the applicant's surname, first and middle names, the card name with its 37-box first line and its spill-over line, the father's and mother's names, the office address lines, the PIN, the country code, STD code and telephone number, the e-mail line, and the verification date. Each call takes a string, x and y positions, a font size and several layout integers. Almost all of them cast the font size, as in (float)10 or (float)8. One call also casts both coordinates, (float)50 and (float)141. The date call casts its box count and flag, (short)8 and (short)0. The casts do nothing useful. They only make lines that should line up visually harder to scan.

The casts can go because of how C# treats literals. An int literal converts implicitly to float, so 10 passed to a float parameter arrives as 10.0f, the same value the cast produced. A constant int expression converts implicitly to short when the value fits, so 8 and 0 bind to short parameters without help. Dropping the casts therefore leaves the compiled arguments unchanged. The positions, sizes and box counts in the PDF should come out identical.

The one real risk is overload resolution. writeInBlocks clearly has more than one shape. The clsForm49AAInBox call passes nine arguments, while the calls here pass twelve, so there is either a second overload or optional trailing parameters. Before stripping the casts I need to check every writeInBlocks signature in the helper class. If any overload takes int where the current one takes float or short, a bare literal could bind to it instead and quietly change behaviour. The (short) casts need the closest look, because an int overload in that position would win over the short one. If there is only one twelve-argument signature, with float and short in those positions, removing the casts is purely cosmetic.

I am leaving the 9f on the e-mail call alone. It is a literal suffix, not a cast, and it already reads cleanly. I am also not touching the conditions around these calls, such as the z1.Length > 37 check that adds the second card-name line, the z1.Length <= 25 e-mail branch, or the check that the verification date is not empty. This is a readability pass only, and mixing logic changes into it would make it harder to review. The int arguments that already appear without casts, like 13, 90, 4 and 25, stay as they are.

The same cleanup belongs in the sibling form classes. clsForm49AAInBox has (float)286, (float)173 on its TIN call, and the other InBox classes probably have the same pattern. I will apply it consistently there, so the helpers are called the same way everywhere and a later reader does not wonder why some calls cast and others don't.

For testing, the behaviour to pin down is that the output is byte-for-byte or visually identical. The most direct check is to generate the form from a fixed data row before and after, with a long card name, a long and a short e-mail, and a set VerifiedDt, then compare the resulting PDFs. Once I have checked the writeInBlocks overloads, a clean build with no new ambiguity errors plus that comparison is enough. Nothing user-facing should change.